WorkForm's fields have short, meaningless names such as cay, cce, caz, bzx, cab and caa. Anyone reading the form's handlers has to trace each one back to its declaration to learn that it is the dock, the tree, the main session page or the filter box. This makes the form slow to review and easy to get wrong when it is edited. The fields should have descriptive names, used the same way in every partial file of the class, so that the code reads for what it does. Behaviour must not change at all.

Right now every partial file of WorkForm refers to much of its state through three-letter names. CloseActiveClick closes cay.ActivePanel. CleanUpClick walks cce and skips caz. DockClosingPanel looks panels up in cdz, ceb, cea and cce. WorkFormClosed disposes cco, ccc, cda and cdb. The logic is simple, but the names hide it. A comment in DockClosingPanel even has to spell out that "the main page caz can never be closed".

The cause is plain: the names carry no meaning. The fix is to rename each field after what its uses show it holds. cay becomes dock, because it has ActivePanel and RemovePanel. cce becomes sessionPages, the panel-to-SessionPage map. caz and cba become mainPage and mainPanel. ccd becomes activePage, bzx becomes workIndex, and bzy and bzz become sessions and sessionsByKey. cab becomes tree, caa filterBox and cee split. cdz, ceb and cea become filePages, terminalPages and browserPages. cbs becomes ciWatches and bzw becomes claude, since it exposes ExePath. The four disposed timers become pollTimer, ciTimer, refreshTimer and watchTimer. The usage bars become firstUsage, secondUsage and thirdUsage, and the toolbar editors in ShowChoices become modelPicker, profilePicker, applyPickButton and resetPickButton. I keep the names descriptive but no more specific than the code supports. For a few fields, such as cal used in DebugClicked and cai reset there, the uses say little, so I choose neutral names and leave any deeper rework for later.

I rename by symbol and not by wrapping the old fields in properties or adding aliases. Aliases would leave two names for one thing, which is the confusion I want to remove. The many one-line forwarding methods in this file, such as ShowMainPage, FindSession and SyncRepository, should keep their signatures, because other partial files call them. Only their bodies change. Odd method names such as ǀ and ǃǀǃ are unclear too, but they are outside this task and I leave them alone.

The rename has to reach every partial file at once, or the class will not compile. The other partials use the same fields: FoldersOf and SessionTime read bzz, DropTarget and RefreshTree use cab, the thread-moving code uses bzx, and IWorkHost.Index and Sessions return bzx and bzy. The declarations in the designer or field file have to change with them. I also update comments that name old fields. The DockClosingPanel comment loses "caz", and the SessionOf comment now names sessionsByKey. A name could clash with an existing member or local, such as a local "tree" or a method parameter named "dock". The compiler will catch most clashes, but a local that shadows a field would compile silently. I need to check each new name against locals in the methods that use it.

Edge cases are about keeping behaviour exactly the same. DockClosingPanel must still cancel closing the main page and check the file, terminal and browser maps in the same order before the session map. The usage check must still test that both the second and third bars are below zero before signing in. The sidebar must still start hidden only when the stored value is "1", and layoutButton must mirror split.Panel1Collapsed. The IsEditing pattern in CancelEdit and the ShowsSession guard before the SessionOf indexer have to stay as they are.

A test should pin down that nothing moved. The solution must build. Closing the main tab is refused. Closing file, terminal, browser and session tabs removes them from the dock and saves the layout. The clean-up command spares the main page, running pages and pinned threads. The filter box still switches expand and collapse tracking to collapsedInSearch. A quick run of the form, and any existing tests over IWorkHost.Index and Sessions, should show the same results as before.